In the dialog screen, holding the pointer over the left or right choice button or over an answer's flag icons shows no tooltip. Players can't see what a choice or a flag means before they commit, even though the game already has tooltip text for them. Hovering a dialog choice should show its tooltip, hovering a flag should show that flag's tooltip, and moving away should hide it.

Today the dialog HUD builder wires the side buttons only for clicks. A click calls ShowApproveButton, and the Approve and NotEnough children call ChoiseMade and ShowNotEnoughAdvice. The answer's flag images in imgObjects are plain Images, created inactive. The components already have the handlers: game.ShowTooltip(left) and game.HideTooltip, and answer.OnEnterFlag(index) and OnExitFlag(index). Nothing connects pointer enter and exit to them. The other builders across the UI are gaining the same hover wiring through global::Build.Hover, passing a GameObject, an enter action and an exit action. I'll use that same helper here rather than adding event-trigger components by hand, so every screen behaves the same way.

For the side buttons I attach the hover to the button's own GameObject. For flags I put the call in a small helper taking the answer and the index, so each lambda captures its own index instead of the loop variable. The flags start inactive, so I have to confirm Hover's listener still works once they're enabled later. A test should check two things: entering a side button calls ShowTooltip with the right side, and entering flag i calls OnEnterFlag(i), with exit calling the matching hide.